MainForm8, the form that builds the "Result Follow Up Student Skills" period files, still uses designer default names for its controls and methods: button1, comboBox1, progressBar1, groupBox1, listBox1, label1, a click handler named Button1Click, and a helper method that is itself called ListBox. Because of these names, a reader cannot tell which control does what, and the helper's name collides with a framework type name. Please give the controls and methods names that say what they are for. Nothing the user sees or does should change: layout, text, resource lookups and behaviour all stay as they are.

The form has a period combo box whose item 0 acts as a "nothing selected" entry. It has a button that builds a results file for the chosen period, a progress bar that advances once per query row, and a group box holding a label and a list box. The list box shows which periods already have a saved file. A private method called ListBox fills that list. It reads the *.cz files in "Data/Result Follow Up Student Skills", drops any whose name contains "All", and for each ResultFollowUpStudentSkills_1 to _4 file adds the matching combo box item at index 1 to 4. The load handler sets the combo box to index 0 and calls that method. The click handler does the same refresh after it serializes a file.

None of this is broken. What hurts is reading it. "button1" and "listBox1" say nothing. A method named ListBox reads like a constructor call or a type reference, not an action. The handler name Button1Click only makes sense next to the field it is wired to. I want names that state each control's role: createFileButton, periodComboBox, progressBar, groupBox, savedPeriodsListBox and savedPeriodsLabel. The helper becomes ShowSavedPeriods and the handler becomes CreateFileButtonClick. progressBar and groupBox stay generic because the form has only one of each, and a longer name would add nothing.

I am keeping this a pure rename. The index-based mapping from file name to combo item is repetitive and could be a loop, but changing it would mix behaviour changes into work that is meant to be mechanical. The same goes for the Application.DoEvents progress loop and the bare catch that disposes the file. Those all stay exactly as they are.

One detail needs care. Each control's Name property is set from StringTable.Resolve with fixed ids, and those ids stay the same. The runtime Name of each control therefore does not change, even though the C# field names do. Anything elsewhere that looks controls up by Name, or any designer resource keyed on those names, would not notice the rename. Whether anything actually relies on those names still needs a look across the project. The same applies to MainForm8Load, which I am not renaming, and to its Load wiring.

The rename has to reach every use: the field declarations, ShowSavedPeriods itself, the load and click handlers, and InitializeComponent. That includes the designer comment headers, the Controls.Add calls on both the group box and the form, SuspendLayout and ResumeLayout on the group box, and the Click event hookup. All the members are private, so the compiler will catch any miss inside this class. I should check that nothing outside reaches these members through reflection or by string.

For verification there is little logic to test, so the check is behavioural sameness. The form should open with the period combo at index 0. The saved-periods list should show exactly the periods that have _1 to _4 files and skip "All" files. Clicking with index 0 selected should do nothing. A real period should disable the button, fill the progress bar, write the file, refresh the list and then re-enable the button. If a smoke test exists, it should assert that the list contents match the files on disk both before and after a create.